The local settings store can be read and persisted, but code that needs to change settings at runtime cannot use it through the mutable settings abstraction. It should be usable wherever a mutable store is expected, so callers are not tied to the concrete local store class.

Today LocalSettingsStore implements ISettingsLoader, ISettingsPersistor, ISettingsStore and IMergePolicy. It already queues changes in _pendingUpdates, a list of type and dictionary pairs, and writes through _dataStore. So the mutation behaviour probably already exists and only needs to be exposed through IMutableSettingsStore. I add that interface to the class declaration and map its members onto the existing pending-update and persist path rather than writing a wrapper class. A wrapper would duplicate the state the store already owns. I still need to check each required member against what the class provides, including how updates to a type that is already pending are merged.

I also drop the KeyValuePair alias to MiroNor.Common.Extensions.KeyValuePair. It probably clashes with or shadows System.Collections.Generic.KeyValuePair now that the extension namespaces are being reorganised. For the same reason, several Net.Http files switch from the relative `using Extensions;` to the fully qualified `MiroNor.Common.Extensions`, and any other file that relies on the alias or the relative form needs the same fix. A test should pin down that a change made through the mutable interface is visible after loading again from the same data store.